During a race, the hundredths-of-a-second readout (and the best-time hundredths on a map's first run) sometimes shows "100" for a moment instead of staying two digits. It should always read 00 through 99, so the timer looks correct. This applies to normal races and the weed-out mode.

The timer text in GameControll is built from millisecond * 100 formatted with the mm format string. Because that product is still a float, the custom format probably rounds rather than truncates. So any fraction from 0.995 up to just under 1.0 becomes "100" before the seconds counter ticks over. The same expression appears twice, for txtMilliSecond and for txtBestMilliSecond under mapFrist. GC_WeedOut has its own copy of the update loop with the same two lines, so it needs the same fix.

I will cast the product to int before formatting. That truncates toward zero, which matches how a stopwatch shows hundredths, and the mm format can then only pad an integer from 0 to 99. I could clamp the value or use modulo instead, but that would hide the rounding rather than remove it. Truncation assumes millisecond stays non-negative and below 1, which looks like the intent. A test should poll the hundredths text through a whole race to the finish and fail if it ever reads "100".